A player whose Elo rating sits above the top of the highest beauty contest league currently gets a league value past the last defined league and a sub-league number below 1. Such players should count as being in the top league's best sub-league.

Right now the league is computed as elo / eloMinMax, and one is added before casting to BeautyContestLeague. Nothing limits that quotient, so a rating past the top band gives a league index above 4. The cast then yields an enum value past the last league, presumably. The sub-league is computed as 5 minus (elo - eloMin) / eloMaxMin, counting down from 5 at the bottom of a league. For ratings above that league's max it drops to 0 or goes negative.

I'll cap league at 4 after the division, so anything higher resolves to the top league, and wrap the sub-league result in Math.Max(1, …). Clamping at the source seems better than validating the enum after the cast. Callers expect a real league and a sub-league between 1 and 5. The lower bounds are not touched here, and that probably needs a separate look. Tests should cover an Elo exactly at the top boundary and one far above it. Both should return the top league with sub-league 1, and normal in-range values should stay unchanged.